The rebirth handling in RebirthUI has two places that process the server's rebirth reply and report the player's total acquired magi to a leaderboard. Both are hard to read. The JSON payload goes into a temporary variable that is used only once, and the leaderboard score sits in a variable called `num` that says nothing about what it holds. I want both code paths tidied so a reader can see straight away what is parsed and what is reported. Behaviour must stay exactly the same: same resets, same leaderboard IDs, same zero check, same error swallowing.

There are two response handlers in RebirthUI that deal with a rebirth. Each one first copies `response.ScriptData.JSON` into a local `json` string and then passes it to `JsonUtility.FromJson<ResponseRebirth>`. Later, inside a try block, each one converts `responseRebirth.totalAcquireMagi` with `double.Parse` and `Convert.ToInt64` into a `long` named `num`. If `num` is not zero, it is sent to `Social.ReportScore` with an empty callback. The first path reports to "LEADERBOARD_ID_PLACEHOLDER_1" and the second to "LEADERBOARD_ID_PLACEHOLDER_2". Nothing is wrong with the logic. The problem is readability: the `json` temporary adds a line without adding meaning, and `num` hides the fact that the value is the leaderboard score.

I plan to inline the JSON access straight into the `FromJson` call and rename `num` to `score` in both handlers. I'm making the same edit in both places on purpose, so the two handlers stay parallel and are easy to compare. I considered pulling the shared parse-and-report code into a helper that takes the leaderboard ID. That would remove the duplication, but it would also move code across the try/catch boundaries and into the surrounding callbacks, which is a bigger change than this cleanup calls for. I'm holding back until the two paths have been checked more carefully for other differences.

The rename is local to each try block, so there is no chance of clashing with other variables or shadowing them. Inlining keeps evaluation order and exception behaviour the same, because the JSON is still read once and parsed right away. No other file needs to change. A test, or a manual check, should confirm three things for both paths: a nonzero total still reports the same integer to the matching leaderboard, a zero total reports nothing, and an unparsable `totalAcquireMagi` is still swallowed without stopping the rest of the reset.